When a new round starts while the walls are rising, the next walls coin banked later does nothing: the walls do not rise again, and a running timer cannot be relied on to drop them. Banking a walls coin after a new round should raise the walls to their full height every time and lower them on schedule.

In startGameMode, StopAllCoroutines kills whatever coroutines the scene has running, and the code already knows this leaves guard flags stuck, which is why _settingUpCoinField is cleared first. The wall mover and the wall-up timer have their own guards, _wallsMoving and _wallUpTimerRunning. If a new round comes mid-rise, their coroutines die with those flags still true. The next walls coin then probably sees the walls as "already moving" or "timer already running" and skips starting them, so the walls stay put. The smallest fix follows the existing pattern: clear both flags next to _settingUpCoinField and update the comment. The other option, checking whether the coroutines are really alive, would mean rewriting the guards, which is more than this bug needs.

The test covers the exact sequence. It banks a walls coin, runs a few frames so the rise is underway, then calls startGameMode(Normal). After a second it banks a freshly spawned walls coin, and after another second it expects _lvlWall to be active at y 0. Ten seconds later the wall should be inactive, and no exceptions should have been thrown.